The application-wide context class that every form reaches through for the current session, the window icon and settings is named `VelveVo`. The name is unclear and says nothing about what the class is. It sits next to the `WelnoTix.MailClient.IxneVio` namespace but does not read as the app's context. New contributors cannot tell what it holds. Call sites such as `VelveVo.Current.Session.Items…` read poorly. The class should get a name that states it is the IxneVio application context. All forms and dialogs should keep behaving exactly as now, including the reminder window's snooze, dismiss, complete and open actions.

The reminder form reaches the application in several places through the static `VelveVo`. The constructor sets `Icon` from `VelveVo.WindowIcon`. The load path returns early when `VelveVo.Current` is null, and otherwise loads `AppOptions` from `VelveVo.Current.Session.Store` to fill the snooze list. `btnOpen_Click` calls `ShowItem` on the current instance with either the Tasks or the Calendar module. The dismiss, dismiss-all, complete and snooze handlers pass lambdas into `HandleAsync`, and each lambda dereferences `VelveVo.Current!.Session.Items`. None of this is broken. The problem is only the name: `VelveVo` is unclear and does not say that it is the application context.

I am renaming the type to `IxneVioAppContext`. That matches the `WelnoTix.MailClient.IxneVio` namespace and says what the class is. I thought about adding a static facade or alias under the new name and keeping `VelveVo` alive for a while. But this is one project and every caller is in it. A parallel name would leave two spellings for the same thing, and the old one would never die. A straight rename with every reference updated is simpler and lets the compiler find anything I miss.

In this form the change is purely mechanical. Every `VelveVo.Current` and `VelveVo.WindowIcon` becomes `IxneVioAppContext.Current` and `IxneVioAppContext.WindowIcon`. The null checks stay exactly where they are. That covers the early return before loading options, the guard in `btnOpen_Click`, and the `entries.Count == 0 ||` guard in `HandleAsync`. The null-forgiving `!` in the handler lambdas also stays. Those lambdas run after the guard in `HandleAsync` has confirmed `Current` is non-null. I am not changing that contract, and I am not caching the instance in a local, because that would change behaviour if `Current` were replaced between the check and the call. The `IsDisposed` check after the async options load also stays as it is.

The rename reaches well beyond this file. `TaskForm`, `CalendarInvitations`, `ProfileCopyDialog`, `AccountEditDialog` and `AccountWizardDialog` all use the same `Current` member, and all but `CalendarInvitations` also use `WindowIcon`. So does the dialog in the `WelnoTix.MailClient.IxneVio.UI` namespace with `IsOpenHere` and the template storage reconfiguration. `AccountWizardDialog` also names the type directly: it has a local typed as `VelveVo?` and a `TestHarborAsync` parameter typed `VelveVo`, and both need the new name. The class declaration itself has to be renamed, probably along with its file. Any place that constructs it or assigns `Current` at startup still needs a look. So do comments, XML docs and non-C# spots such as resource keys or reflection strings that might mention the old name; the compiler will not catch those.

A few edge cases need care. The German comments and `L.T(...)` strings in this form do not reference the class, so the localisation lookup keys stay unchanged. `AccountEditDialog` and `AccountWizardDialog` use `Current?.Session` and `Current?.Settings`, so they tolerate a null context. The rename does not touch that tolerance. I should confirm that no other type in the solution is already called `IxneVioAppContext`, and that no `using` alias for the old name exists.

For tests, the main check is that the solution builds with no remaining `VelveVo` references. Beyond that, a reminder-form test should confirm unchanged behaviour. With no current context, dismiss and snooze must do nothing and must not throw. With a context whose `Session.Items` is faked, dismiss, complete (task versus occurrence), custom snooze, before-start snooze and list snooze must each call the expected item method on the expected entries. `btnOpen_Click` should still open the Tasks module for a task entry and the Calendar module for an occurrence entry.